A web page window built for the meeting scene has no image pipeline today. When someone publishes a page, nothing captures its image and sends it out. When a page is published by someone else, nothing on our side receives and shows its image, and the shared cursor does not appear on it. The virtual desktop window already handles this correctly. Web pages should be shared the same way: the publisher's page image goes out over both streams, and the others see it with the cursor drawn on top. Without this, sharing a web page is only half done.

The builder for the web page window currently wires the web view controller, the search controller and the keyboard spawner, then adds the status bar. It never creates a capture or a renderer. As a result, the fields the web page controller probably expects for sharing are never set: a capture with its render texture, and a renderer for an incoming image. The virtual desktop builder does build all of this inline. It adds an "ImageCapture" child holding a SyncImageCapture, a SyncImageRenderTexture, an AgoraEncodeSender and a GrpcJpgSender. It adds an "ImageRenderer" child holding a SyncImageRenderer, an AgoraDecodeReceiver and a GrpcJpgReceiver.

Copying those lines into the web page builder would leave two copies of the sender and receiver lists that could drift apart. I would rather pull them into two small helpers. ImageCapture(window) makes the child, adds both senders and returns the capture. ImageRenderer(window) makes the child, adds both receivers and returns the renderer. The render texture stays out of the capture helper because the two windows need different kinds. The desktop keeps SyncImageRenderTexture. The web page uses WebViewSyncImageRenderTexture, which is probably fed from the web view rather than from a monitor. Each builder therefore adds its own render texture onto capture.gameObject.

For the web page window I would wire the returned capture as "capture", its render texture as "capturedRT", and the renderer as "webViewRenderer". I would also put a SelteRen.CursorPresenter on the renderer's object so the cursor shows on an incoming page. The virtual desktop then calls the same helpers and keeps its existing field names: "imageCapture", "imageRenderTexture" and "imageRenderer". Those names must match the controller fields exactly, because Wire binds by string. If a name is wrong, the field stays unset or the wiring fails, depending on how VRMeetingStart.Wire handles a missing field. That behaviour still needs a look.

Component order changes slightly. The senders and receivers are now added before the capture and renderer, and in the desktop the render texture is now added after the senders rather than before. If any of these components look up siblings with GetComponent in Awake or OnEnable, the order could matter. I should check that none of them depends on being added first. The CursorPresenter presumably finds the renderer at run time rather than at add time, but that also deserves a check.

A test should drive the real flow. It should open a web page window, let the page load, press the status bar's publish button, and confirm that the others are told of a new content window. The test should check that the published data's guid matches the one announced, that its content type is "webpage", and that the serialized url is the one opened. This at least pins down that the web page window, now carrying its capture and renderer, still builds and publishes. Checking the streamed image itself would need a running stream backend, so I would leave that to separate coverage. The existing virtual desktop sharing tests should pass unchanged after the helpers replace the inline code.